Add-ins have no way to hear when the active language changes, and command bar items and configurations have no common way to announce property changes. Command bars also lack a separator item. Add-ins need these to keep their views current without polling.

Today ILanguageManager exposes only ActiveLanguage, the Languages collection, and register and unregister methods. An add-in that renders code in the active language has no event to react to a switch. The configuration interface's comment already promises that listeners learn of changes through INotifyPropertyChanged, but no such interface exists in this namespace. I define it here as a small interface with a single PropertyChanged event of type PropertyChangedEventHandler. I keep it in Reflector, probably because its comment ties it to command bar items and configurations.

I add ActiveLanguageChanged as a plain EventHandler on ILanguageManager, in the same style as the assembly manager's new loaded and unloaded events. I also add ICommandBarSeparator, built from ICommandBarItem and the new notification interface. Implementers of ILanguageManager still need a look, because they now have to supply this event. A test should check that setting ActiveLanguage raises ActiveLanguageChanged. It should also check that changing a property on a command bar item raises PropertyChanged.